The project tree's text catalogue still holds strings that appear to be left over: the confirmation title, Yes, No, "Do not ask again" and the "Project" message title. Dead entries mislead anyone adding or translating texts. The catalogue should hold only texts the tree actually shows.

Today ProjectTreeTexts lists the context-menu entries and the removal question formats. It also has DoNotAskAgain, ConfirmationTitle, Yes, No, Ok, Cancel and MessageTitle, then the select-programs dialog texts. The confirmation and message texts probably lost their callers when the tree's confirm and message dialogs began taking their wording from somewhere else. I still need to confirm that with a search across the solution before deleting anything. Keeping them "just in case" is the alternative the file invites, but unused constants here look like live UI text and drift out of date.

I keep Ok and Cancel, because the select-programs dialog and possibly others still use them. The questions in RemoveQuestionFormat and RemoveLinkQuestionFormat stay as they are. The header comment should then describe the catalogue as removal questions and dialog texts rather than "dialog titles and questions". No behaviour changes. The check is that the solution still builds, which proves nothing referenced the removed names. The remove prompts should still show the same questions.